The shared static connection string on FormMain is spelled ConnecTionStringDakheli, with a stray capital T. It reads like a typo and is hard to search for or type correctly. Give it a conventional casing everywhere it is used so the name is consistent and readable.

FormMain exposes a public static string, ConnecTionStringDakheli. It holds a template with a {0} data-source slot. Program fills that slot from the myConn setting before the main window runs. Many user-control constructors then check it against "" and, when it is non-empty, use it instead of the configured connection. The test base class formats it with 127.0.0.1 and opens connections with it. This test swaps its catalog temporarily and restores it in a finally block. The odd capital T is the only problem, so I rename it to ConnectionStringDakheli and leave the value and every override check as they are.

It is a public field read by name from many places, so every reference has to change together or the build breaks. That covers the forms, Program, the test helpers, this test, and the doc comments that mention it. I still need to check the files not open right now, and any designer or string-based references. I am not adding an alias with the old name, because keeping two names would defeat the cleanup. The existing tests are enough: they should compile and pass unchanged apart from the new name, including the restore in this test's finally block.